The partial files of the PLSQLALLV1Parser grammar carry using directives and aliases that nothing references, and some point at namespaces that may no longer exist. This keeps the parser project from building cleanly. The header should import only what the code uses, so the parser compiles again.

This part of the partial PLSQLALLV1Parser class imports several namespaces and aliases that it does not seem to use: the Pair alias over KeyValuePair with ReservedWord, ParserV2.Model.Expressions, ParserManagerV2.Model, ParserManagerV2.Util and ParserManagerV2.Model.Properties. The other partials of the same class have the same clutter, such as Stack and DebuggerProxy aliases and namespaces that are probably gone. A using directive for a namespace that does not exist stops the build, so cleaning the headers across every partial together is the straightforward fix. Adding stub namespaces to satisfy the directives would only hide the problem.

I keep Common.Model, ParserV2.Model, ParserManagerV2, System.Collections.Generic and Antlr.Runtime.Debug. The body probably still uses those, though I need to check Antlr.Runtime.Debug. I need to make sure nothing in this file still refers to Pair or to types from the namespaces I drop. The test is simply that the grammar assembly compiles and that the existing parser tests still pass.